The J131 help-popup test never exercises the real game path. Today it calls UIManager.HelpViewShow directly with made-up text, so it would still pass if the actual help button on the caravan's city-choice screen were broken, showed the wrong text or never opened the popup. The test should reach that button the way a player does, as an alliance member opening the market's route slot. It should then check the popup's default "Help" title, the bulleted real help text and closing on the mask, and it should leave the session back at home.

Right now HelpPopupBulletsEachParagraphAndClosesOnTheMask gets into the city and then calls UIManager.HelpViewShow with "Pick a city<br>Trade with it" and an empty title. It reads the title and message labels under UIRoot/TipAndWraning/HelpView/Center/, taps the mask, and asserts the title "Help", the two bulleted paragraphs separated by a blank line, and that HelpView is gone. That covers the popup's own formatting. It says nothing about whether Btn_Help on MarketSelectCityView is wired to it, or about the text it passes.

To press the real button, the test has to reach MarketSelectCityView. The route slot is only open to an alliance member, so the test needs an account that can join one. I don't want the shared session account to join an alliance and change other tests. Instead I log in as a fresh "helpseeker1" through BountyAndGiftTests.LogInAs, open Btn_League, search "hawk" and wait for Silver Hawks to show in JoinAllianceItem. Then I join, wait for AllianceView and back out of it. After that I select building 9214, choose "Trade", wait for MarketView, tap CityGroup0/CityItem0 and wait for MarketSelectCityView. Only then do I click Top/Btn_Help. Because the account is new, LogInAs also has to cope with a first-login prompt. It probably needs to accept the user agreement when AgreementView appears, and that needs checking alongside this.

Cleanup has to happen before the asserts. If an assert fails partway, the next test must not inherit the wrong account or open market views. So I read the title and text, tap the mask, and record whether HelpView is closed in a local. Then I back out through the city-choice and market BackBtns and log in again as GameSession.Account. Only after that do I assert. If the HelpView check came after the back clicks, it could be influenced by the navigation, so capturing it right after the mask tap is what actually pins the mask behaviour down.

The asserts should still cover the title defaulting to "Help", since the button supplies none. The message should be exactly "■Choose the cities your caravan visits, in order.", which checks the real text and its bullet. The closed flag must be true, and GameSession.AtHome() must hold at the end. The real text is a single paragraph, so the multi-paragraph blank-line separation no longer gets checked here. I accept that to gain coverage of the actual button.